The UPnP UI tests rely on fixed sleeps between scripted steps. When the machine is slow they fail, and when it is fast they waste time. The playback test also has to switch cover art off in the stored settings to avoid a stall, so it never exercises the app in its normal configuration. The renderer test is unreliable as well: it can tap the wrong row, or lose the renderer it just connected. Each step should wait for the screen state it actually needs, playback should run with cover art left on, and the renderer connection should survive to the final check.

Every scenario in these tests is a single script passed to `Harness.RunApp`, and the steps are separated by guesses such as "wait 1500", "wait 2000" or "wait 3000". Each guess is either too short, so the tree is dumped before the list has loaded, or too long, which only adds time. The playback test goes further. It passes the stored device settings through `NoCoverArt`, which overwrites line 3 with "False", because cover-art downloads hold the thread pool that the device link waits on. That keeps the test green, but it tests a configuration users do not normally run.

The harness already has an `until` command that polls the app's output for a piece of text. I mean to express every dependency as a visible condition. For the servers, that is a shared prefix that waits for "Media Server (sample)" to appear. After that, each step waits on something concrete. For folders, the folder's name ("Collection", "Jazz", "Slow Rain"). For pages, a row count. For playback, `img=pause_normal` or `#lbCurrentTimeSBP "0:01"`. For the renderer, the device's name on `btnRendererText`. A row-count check has to be exact. "rows=4" would match "rows=40", so the count inside a text pattern gets a trailing space, as in "rows=4 " and "rows=10 ".

This only works if `until` cannot match text printed by earlier commands. Input is piped into the app, and the recorded start offset can be reached before the previous commands have finished printing. If that happens, a stale "rows=40" from before "btnBack" would satisfy the next wait. So in the harness's `Until`, I first write "wait 0" and wait for its echo "> wait 0". The search then starts from that echo, and anything printed before it no longer counts.

The renderer test needs a different order. The app handles RoomRemoved late, so a rescan done after connecting may drop the renderer that was just connected. I therefore click `btnRescanRenderer` before the tap. The flow becomes: list, dump a tree, rescan, wait for this machine's address again, dump a second tree, tap, then wait for the "toast:" line. The row to tap has to come from the second tree, because that list is the one shown when the tap happens. Other loopback devices can shift the order, so the retry loop still re-runs with the row where the address was actually seen. If the address is missing, `FindIndex` returns -1, and that must not become the next row to touch. In that case the loop keeps the previous row. The assertions stay the same: the address appears in both trees, there is a "Connected to BRATAZA Streaming Board" toast, and line 2 of `ta_settings.cfg` holds the address.

In the playlist test, once the media server and folder are confirmed, the remaining steps act on local UI state. The saves, the overwrite dialog and the deletes are probably handled in input order, so I drop the remaining waits there instead of replacing them.

Dropping `NoCoverArt` means the cover-art work must no longer block the device link. That has to hold in the app itself, and the playback test should confirm it, so I will check that part separately rather than assume it. The tests should pin down the following. Paging reaches 40 rows, and back returns exactly 4 rows. The search yields 10 rows. Playback shows "Blue Hour" with the pause image, and "Slow Rain" advances past 0:01 after the queue goes from 5 rows to 4. The renderer connection holds until the final tree.